The leased-line bill list has no tests for two rules. When a bill is settled on another party's behalf (代结), the right-click menu must not offer upload or void. When a bill's business is already under way, uploading must be refused with the message "运单业务已经开始了，无法再上传". Both rules should be locked in so a later edit cannot quietly allow either action.

The upload test already selects SL20210804 and checks that `btnUpload_Click` shows "该运单已被上传，无法再次上传". Nothing covers a bill that is past loading but not uploaded. I'll extend that same test with SL20210805, which the August fixture probably holds as an in-progress bill, and assert the last dialog reads "运单业务已经开始了，无法再上传". Reusing the existing `dialogs` capture is simpler than building a new fixture.

The menu needs its own test. I'll take `contextMenuStrip1` from the form through `Priv.Field`, select SL20210802 (the 代结 bill), raise `contextMenuStrip1_Opened` through `Priv.Call`, and assert `Items[0]` and `Items[1]` are disabled. I'll then select SL20210801 and assert both are enabled again. That second check matters because it shows the handler responds to the selected row rather than always disabling. I still need to confirm that index 0 and index 1 really are upload and void in the designer order. If the production handler doesn't already enforce these rules, these tests will expose it. Each test closes its form at the end.